Unicode strings don't survive the trip to and from the device. Setting a string writes each character with the writer's UTF-8 encoding, so any non-ASCII text such as "Grüße" comes out at a different byte count than the character count in the command word. Reading does the same thing in reverse. Strings need to go out and come back as the two-byte characters the length counts, so non-ASCII text round-trips intact.

The set-unicode-string command puts the character count into the command word as SET_USTRING plus uniCode.Length. The payload is then written with DataOutputStream.Write(uniCode.ToCharArray()), which encodes through the writer's UTF-8 encoding. That only gives one byte per character for ASCII, and it never gives the two-byte units the length stands for. On the read side, both the reply parser and the get path call ReadChar in a loop that runs len times. ReadChar also decodes through the reader's encoding, so it consumes a variable number of bytes rather than one two-byte unit.

My plan is to write Encoding.Unicode.GetBytes(uniCode), which is UTF-16 with the low byte first, and to read each character as (char) ReadUInt16(). I'm not switching the writer's encoding instead, because that would also affect other string and char writes. Characters outside the BMP become surrogate pairs, and Length already counts both halves, so the count still matches. A test should send "Grüße" and check that the bytes sent are the command word plus the UTF-16 bytes, then feed back a reply with 5 characters and check that it decodes to "Grüße".